Tutorial steps misbehave when their room is not on screen. Activating a step whose scene has been unloaded still shows its window and holds every click to its elements, so the player can get stuck. A step with no entry leaves the previous step's window up. A hidden window still lets its step advance, and hiding it does not release the click hold. Re-adding a goal that is already listed also reopens a goals window the player closed. Clicks should be held only while a step is actually visible in its own room.

Right now `Tutorial.ActivateStep` sets `currentStep`. If the step is registered, it marks it visible, shows it through `m_display` and holds clicks. If the step is not registered, it returns early. That early return leaves `m_shown` and its window as they were, so the last step's text stays up for a step that has nothing to show. Nothing checks whether the step's `screen` still exists. A step registered in a room the player has left still opens its window and captures input in a scene where none of its elements are present. `HideTutorial` hides the window and arrows but leaves the hold in place. The old test shows that clicks were released only by clearing the target responder, not by hiding.

I want one rule: the hold follows the window. `HideTutorial` releases it through `App.HoldForTutorial(false)` and `ShowTutorial` takes it again. `ActivateStep` handles both the missing step and the step whose `screen` is gone the same way. It still records the new `currentStep`, so progress is kept. Then it hides whatever was shown and clears `m_shown`, so a later `ShowTutorial` cannot bring back a stale step. I considered swapping the visible window for an empty one instead, but that would keep the hold with no elements to click. Clearing `m_shown` is simpler.

`TutorialStep.Act` already ignores actions from another scene or for a non-current step. It should also require `visible`. Otherwise a step the player hid could still be completed by clicks that are no longer held to it. `HideTutorial` sets `m_shown.visible = false` and `ShowTutorial` restores it, so that flag is the right thing to check. Outside the tutorial, `IngamePanel.AddGoal` probably opens the goals window every time it is called. Adding a goal that is already listed should leave the window closed. That needs a look there.

Edge cases. The step of a gone scene must still become current, and its `onStart` should not fire, since it never shows. The previously shown step has to end up not visible as well. A hidden step must pick up actions again after `ShowTutorial`. On the hidden object side, the needle flow should now log the window hiding after the needles are applied. Step 0 should appear only after the player walks back to the princess room. The key placeholders there number three, not five, and the counts in those tests need to match.

The tutorial tests have to change shape. Most of them used to null out `Scene.CurrentScene`. Under the new rule a step with no screen never shows, so the tests now load a real level in the constructor, and the step helper stamps `screen = Scene.CurrentScene`. A `Dispose` hides the tutorial so a step left showing cannot hold clicks in the next test. The test for another screen now opens a zoom between registering its two steps instead of patching `screen` by hand.

New tests should pin down four things. First, a step whose scene was unloaded becomes current but never shows or holds: the previous window is hidden, `onStart` is not called, and a click on an unrelated zone gets through. Second, a hidden step ignores actions and advances once shown again. Third, clicks are held until the window is hidden, even after the target responder is cleared. Fourth, adding a goal twice does not reopen a closed goals window.